The default detailed-description format for resolving process exceptions is inconsistent. ResolveExceptions defaults to `DescriptionFormatType.None`, while the related resolve and task-cancel methods default to `Default` or `PlainText`. The wanted outcome is one plain-text default across all of them, with Html as the only alternative. A missing detailed description should be signalled by a null description, not by a special format value. The doc comments should say so.

ResolveExceptions currently takes `detailedFormat` with a default of `DescriptionFormatType.None`. Its doc comment says that None means no detailed description was formed and Plain means open text. Elsewhere the naming drifts. The exception resolver's Resolve overloads default to `PlainText`, and its TaskManager call passes `PlainText` explicitly. `CancelProcessActionTasksAsync` defaults to `Default`. Three spellings for what should be one idea is a problem. Some of these names are probably not members the enum actually has, and that would break the build or at least confuse readers.

I'll settle on `Text` as the plain-text member everywhere. I'll rewrite the ResolveExceptions doc so that "no detailed description" is tied to `detailedDescription` being null. This matches how `CancelProcessActionTasksAsync` already describes itself: a non-null description makes assignment tasks cancel at once. That way, the presence check and the format are separate concerns.

Another option would be to keep a None or Default member as a sentinel. I won't do that, because a null string already carries that meaning and a second flag could contradict it.

I still need to search for callers that pass `None`, `Default` or `PlainText` explicitly and switch them to `Text`. A test should pin down two cases. Calling ResolveExceptions without a format and with a null description should produce no detailed description. Passing text with the default format should deliver it as plain text.